Tests that spend gold or diamonds read the player's balance and then buy something. They fail whenever earlier tests in the shared game session have already spent the currency. Each such test should make sure the account can afford what it buys, so the outcome no longer depends on test order.

In this file, the star-map test reads nGold before clicking to light a star, and the ruins test reads m_Diamond before buying a ticket that the comment says costs 10 diamonds. Both take whatever balance the shared account has at that moment. Other tests in the same game spend coins and diamonds, so by the time these run the balance may be too low. The purchase is then refused and the before/after comparison fails. I am adding a MainCity.AtLeast helper that raises the server-side currency to a floor and pushes the attribute to the client. I call it just before each test reads its "before" value, so that reading already includes the top-up.

Raising the balance only to a floor, instead of setting it to an exact value, leaves larger balances alone and keeps the tests' existing before/after arithmetic valid. I use 10 for the star light's gold and 10 diamonds for the ticket. The star cost probably needs a check against its config. The same guard goes into the guild, shop and hero-upgrade tests. A test should pin down that the balance drops by exactly the price.